The severity and source enums used for logging have been renamed to consistent PascalCase names. Examples are Info instead of INFO or Information, Warning instead of WARN, and System instead of ENG_RUNTIME. This call site in the tags editor's external-reload path still uses the old name, so it no longer builds. It should log the same informational message using the current name.

When the document's Path equals Key and the file still exists, this code does three things in order. It logs the TView_Reload_External message at INFO severity, using the document's Name. It then reloads the manager. The comment says it reloads the manager first so that FillView gets fresh tags. That logic is fine. What breaks is the severity member: MessageSeverity across the codebase is being unified, so INFO and Information both collapse to Info, WARN becomes Warning, ERROR becomes Error, and KERNEL_CRITICAL becomes CriticalError. Once the old member names go, this reference stops compiling.

The fix is only to swap INFO for Info and keep the fully qualified ConfigSuite.ProjectSettings.LogLevel path as it is. I won't add a using directive or alias, because that would drag in unrelated churn. Neither the message, the reload order, nor the MessageData arguments change. The check is that the project compiles. Beyond that, I'll confirm that a reload triggered by an external edit still logs one entry at informational level.